The Serie tests register their own efact_Folios book under a fixed key of 990001. If a real book with that name has a higher key, the test book is not the active one, so the tests may not exercise it. Under Mono, reading the connection string through ConfigurationManager can fail because a web service client replaces the configuration. The tests should reliably use their own book and read the settings in the test assembly's .config.

Right now SerieTests has a constant BookKey of 990001. Its constructor first calls Dispose to clear leftovers, then inserts rows into dbconf_bloq and dbmaestra and creates dbENC/dbDET tables under that key. The connection string comes from ConfigurationManager.AppSettings. Two things go wrong. A fixed key does not make the test book the active efact_Folios book, because the active book of a name is the one with the highest key, so a larger existing key wins. And under Mono, once a web service client has replaced the configuration, ConfigurationManager may no longer return the test assembly's appSettings.

So I compute the key in the constructor as max(CVE_BLOQ) plus 1000, with isnull so an empty table still works, and BookKey becomes a ReadOnly field. Since each run picks a fresh key, the up-front Dispose call is no longer needed. I read the connection string through the shared Settings module, which opens the assembly's .config directly, the same way CancelacionTests does. Dispose still has to delete the rows and drop the tables for whatever key was chosen. The tests should check that the book they set up is the one the series logic actually uses.